Registry values are looked up under an upper-cased form of the requested name, not under the name the caller gives. The lookup should use exactly the name the value was written with, so that a read matches its write and the code needs no case-conversion assumption to be correct.

Each of the three registry readers opens its subkey sk1 and calls GetValue with KeyName.ToUpper(). The comment in the first one defends this on the ground that registry value names are case-insensitive. Even if that holds, the conversion changes nothing about which value is found, so it only hides the intent. It also adds a culture-dependent string operation to every read. And it makes each read differ from how the value was stored, which is probably by the original KeyName. I want every read to pass KeyName unchanged so it mirrors the write.

I drop ToUpper in all three places and keep the cast and the catch as they are. I reword the comment so it states that the value is read under the name it was written with. The edge cases do not all stay the same. A non-string stored value still throws inside the try, which shows the dialog and returns null. With ToUpper gone, a null KeyName no longer throws from ToUpper; GetValue reads the subkey's default value instead, so it reaches the catch only if that value is not a string. Any matching write path elsewhere still needs a look to confirm it uses KeyName as-is. A test should write a mixed-case name and read it back.